The file's using block imports many namespaces that nothing in the file seems to reference, such as settings screens, data, sound, route monitoring, GPS tasks, HTTP and perf helpers. Trim the imports to what the file actually uses, so its real dependencies are clear and coupling to unrelated modules goes away.

The header pulls in com.renvavo.amaze.gui.screens.settings, com.renvavo.amaze.data, the sound, routemonitor and gpsmanagement namespaces, the infra aflw, http and utils namespaces, and TheElements.PerfHelperWM. These are probably leftovers from code that has since moved out or been deleted. They make the file look tied to GPS, HTTP and settings code when it probably is not. I keep System.Drawing, System.Windows.Forms, PocketOutlook, the engine namespace, multimedia.image, infra.ui and WindowsCE.Forms, which the remaining code should still need.

Unused usings do not change behaviour, so the only risk is dropping one that a type still resolves through, or an extension method that vanishes and leaves an error on the call site. I still need to check that no remaining identifier lives in a namespace I drop, and that no two kept namespaces now clash on a type name. A clean build of the project settles it. I am not adding a test, since there is no runtime effect to check.